The vision objects build their property rows by calling Create on the vision property collection, but several of the forms they use are not accepted. Some pass an EVisionProps code where an int is expected. Others leave off trailing arguments: special characters, or everything after the value or the units for a plain read-only output row. Each caller then has to cast or spell out every default, or the call does not compile. The collection should accept these forms directly and produce the same rows as the full create call, using sensible fixed defaults.

Right now the vision property collection has only its constructor and the vision property collection helpers. Every row goes through the inherited CMyProperties.Create, which takes the full list of arguments. Callers elsewhere either cast with (int)EVisionProps.X or repeat "", null, false, ReadOnly, AlphaNumeric, 0 and "" for rows that only display a value. I want the collection to offer the short forms itself. Each one should forward to the full Create, so there is still a single place that actually builds a CMyProperty. I am adding these as overloads on this class and leaving the base signature alone. Changing the base would touch every other property collection, and optional parameters would not let an EVisionProps code stand in for an int.

The defaults need to be fixed and easy to predict. A read-only output row uses the name as its full name, EPropRelation.None, no units, a null default, not persistent, EPropValueStyle.ReadOnly, EPropEditStyle.AlphaNumeric, zero max chars and empty special chars. The variants with a relation, and with a relation plus units, only fill in what the caller leaves out. The edit form without special chars passes "". The EVisionProps forms only cast the code and call the int version.

I need to watch overload resolution. C# looks at methods declared in the derived class before the base, so an int call binds to a base overload only when no derived overload applies. A literal 0 code converts implicitly to an enum, so a call with code 0 would probably pick the EVisionProps overload. That forwards to the same row, but it is still worth checking. Tests should check that each short form produces the same row as the equivalent full call. They should also check that the EVisionProps and int forms give identical rows.